The ToString overrides in the BELDETOR.Dto classes name their accumulator string inconsistently. Some use "gi", which says nothing, and others use "Separador", which suggests a delimiter when it actually holds the whole record. They should all share one clear, descriptive name so the DTOs read uniformly, and the output must not change.

Right now this ToString starts from an empty string named gi. It appends base.ToString(), then iCvePlatilloDesarrollado, iCveCatPlatillo, iCveCatRegimenAlimenticio and bEliminado, each followed by "|". The name gi is opaque, and sibling DTOs use gi or Separador for the same role. I'm renaming the local to cadena in every one of them. It's a plain rename: the field order, the separators and the ToString calls all stay exactly as they are, so the produced string is identical. I'm not switching to a StringBuilder or string.Join here. That would widen the change and could subtly alter output in classes where a field is a nullable or a plain string.

The other DTOs, including the BDSIAGSync one, get the same rename. Their existing comments about culture-dependent decimal separators and empty nullable fields stay untouched, because the behaviour they describe doesn't change. A test should pin the exact pipe-delimited output for a populated instance, so any accidental reordering during the rename gets caught.